The board test for running out of moves only checks that the out-of-moves popup appears. It never shows that a player can pay gold to continue. We want the test to cover buying extra moves, so a regression in that purchase-and-resume path gets caught.

Right now RunningOutOfMovesOffersMoreMoves plays level one until the moves run out. It runs the engine for five seconds, then asserts two things: the goal is not cleared, and the current UI state is OutOfMovesPopUp. That shows the offer appears, but nothing checks what happens after the player accepts it. A broken button handler, a missing gold deduction or a board that stays frozen would all pass. I'm extending the same test rather than writing a new one, because it already gets to the popup, and copying that setup would only duplicate the slow part. I'm also renaming it to RunningOutOfMovesSellsMoreMovesForGold, since it will now cover the sale as well as the offer.

After the popup shows, the test records the eGoldBars balance from RYUserConfigManager. It taps OnAddFiveMovesBtnClick and asserts the tap succeeded, then runs the engine for three seconds. Then it checks three things. REMAINING_MOVES must be above zero. The gold balance must be strictly lower than before, and I check "lower" rather than an exact price because the cost may be tuned. A further drag of a three-fruit chain must go through, so we know play really resumes. The existing check that Engine.Exceptions is empty stays last, so it covers the purchase too.